The 3x3 convolution filters (edge enhance and the others built on the shared convolution) produce images shifted by one pixel. Each output pixel is computed from the window that starts at that pixel instead of the window around it, so features drift toward the bottom-left and the right and top edges read past the image. Output pixels should be weighted by their own centred neighbourhood so that filtered images line up with the source.

Right now the loop fills colorMatrix with offsets 0 to 2 from (x, y). That means the kernel's centre, colorMatrix[1,1], is the pixel at (x+1, y+1), not (x, y). Every result lands one pixel down and to the left of where it belongs. Past the right and top edges, GetPixel wraps or clamps according to the texture's wrap mode. The alpha is also read from colorMatrix[1,1], so today it comes from the diagonal neighbour rather than from the pixel itself. The fix is to read offsets -1 to +1 in both axes, keeping the same [x-offset, y-offset] indexing. That way the kernel weights and the alpha line up with the current pixel. I would rather index the window properly than shift the output afterwards. A later shift would still sample the wrong pixels along the edges.

Edges change in nature. With the window centred, all four borders read one pixel outside the texture, and the result there still depends on the wrap mode. The comment should say that instead of describing the shift. Tests need to pin down the behaviour. A black/white/black vertical stripe through edge enhance should now give its response at the centre column (1,1), with black at (0,1) and (2,1). An identity kernel with only the centre set should return the source pixel unchanged at a corner such as (2,2). The test that names the old "starts at the pixel" behaviour should be renamed to match.